The GlobalGameManager still fetches components in the old, awkward way: it calls GetComponent with a runtime type and then casts the result. This happens when it sets TextMesh text for the screen and win plane, and when it turns off the main camera's AudioSource at game end. The code is noisy and harder to read. A bad cast also fails quietly as a null instead of being caught at compile time. Please bring these call sites up to the modern Unity style so the code is cleaner and type-checked. Game behaviour must stay exactly the same.

Right now showTexts and the end-of-game branches fetch components with GetComponent(typeof(TextMesh)) and GetComponent(typeof(AudioSource)) and then apply an as-cast. This sets screenTextObject's text from outputText. It also sets winPlaneText to the translated LANG_AWESOME, LANG_FIRST_PLAYER_WON, LANG_BETTER_LUCK or LANG_SEC_PLAYER_WON message, depending on singleMode and who won. The same pattern disables the AudioSource on Camera.main before playSFX plays winGame or loseGame. The logic is fine. The cost is verbosity and weaker typing: the result is cast at runtime rather than checked when compiling.

I'll switch each of these to the generic GetComponent<T>() form. It returns the component already typed, so the cast goes away. If the component is missing, both forms give null and the following .text or .enabled access fails the same way, so missing-component behaviour doesn't change. I considered caching the components in fields at Start. These calls run only on text refreshes and at game end, though, so caching adds state for little gain, and the task is a style cleanup, not a refactor. The order of calls in each branch stays as it is: the music is disabled before the sound effect plays.

Other scripts in the project probably use the same typeof-and-cast pattern and are worth a pass for consistency. I'd check each as-cast there too, since some may fetch a base type where the generic form would need a different type parameter. There is no logic to unit-test here. A manual check should confirm that showTexts still updates the screen text, and that both single-player and two-player endings show the right translated message, silence the camera's music and play the correct sound effect.